Reading the type-library importer's stderr uses a hand-rolled helper class plus a dedicated thread just to avoid a pipe deadlock while stdout is read. It is more machinery than the job needs. Simplify the stderr capture so it still runs concurrently with the stdout read, with less code to maintain.

Right now, after starting the process at m_tlbImpFileName, the code wraps process.StandardError in a private StreamDrainer, runs its Run method on a new System.Threading.Thread, reads StandardOutput synchronously with ReadToEnd, then joins the thread and takes the Text field. That concurrency matters: if both streams were read one after the other, a chatty tool could fill the stderr pipe and block while we wait on stdout. But a whole nested class and a manual thread are heavy for that.

StreamReader already offers ReadToEndAsync, so I start that on StandardError before the blocking stdout read and take its Result afterwards. It keeps the same overlap without extra types. Blocking on Result is fine here since stdout has already drained and this is not an await chain. With that in place StreamDrainer has no remaining callers and goes. The HasExited wait loop after the reads can probably stay as is. A test should show that large stderr output alongside stdout does not hang and that both strings come back complete.